Loading a new definition into the nested designer host repeatedly leaks: the old definition is never disposed, and the old verbs stay wired to the host's change handler. Refreshing the data source can also fail when there are no host verbs. Switching definitions and refreshing should both be clean.

When a new definition is assigned, the host just overwrites m_Definition and builds a new root designer. The verbs kept in m_EventHandlerLookup still have Respond_Verb_PropertyChanged attached, and the old definition is dropped without being disposed. So each reload keeps old verbs and definitions alive, and stale verbs can still fire into the host. My fix is to detach that handler from every verb in the lookup before the reassignment. It has to happen here, because the existing comment says GenerateMainMenu clears the lookup afterwards, and then the old verbs can no longer be reached. I also dispose the previous definition, but only if it is a different object from the one coming in. Otherwise, re-assigning the same instance would dispose the definition that is still in use.

In the refresh path, HostVerbs.Count is read directly, and I take it that HostVerbs can be null. I read it once into a local, check it for null and emptiness, and only then call Update_Verbs. A test should load definition A, then load B, and check that A is disposed and that changing a property on A's verbs no longer reaches the host. It should also re-set the same definition and check it is not disposed, and refresh with no verbs without throwing.